The buying-share indicator divides by HIGH-LOW on every bar. A bar where high equals low, such as a halted or flat bar, divides by zero, and whatever the formula engine does with that result then passes through the moving averages. That one bar can then upset the A1..A20 flags and the Total for many bars after it. A flat bar should count as neutral, neither buying nor selling, so that the counts stay sensible. The same formula appears in the sibling indicator variants, and every variant should treat flat bars the same way.

Each flag A1 through A20 computes a per-bar buying share, ((HIGH-OPEN)+(CLOSE-LOW))/(HIGH-LOW)/2*100. It smooths that with an N-bar MA, where N is 5, then 10, and so on up to 100 in steps of 5. It then smooths with two 2-bar MAs and sets the flag to 1 only when the result is strictly above 50. The comment says plainly that a HIGH==LOW bar yields "whatever the engine makes of that". So today the behaviour on flat bars is undefined from the indicator's point of view.

The cause is the bare division. Because the raw value feeds an N-bar MA, a single bad value does not stay on its own bar. It is probably carried through every window that contains it, and then through the two 2-bar smoothings. With N up to 100, one flat bar could distort A20 for about a hundred bars. Total is the sum of the twenty flags, so the distortion probably shows up there as well.

I want to guard at the source. I wrap the per-bar expression in IF(HIGH-LOW==0, 50, ...) so that a flat bar contributes exactly 50. Fifty is the natural neutral point: the threshold is strictly greater than 50, and 50 sits in the middle of the 0..100 range. Replacing the undefined value with 50 lets the MAs average it as "no pressure either way". The other choices are worse. Returning 0 or 100 would bias the flags. Guarding after the MAs would not undo the contamination that has already spread. I also thought about pulling the expression into one shared FormulaData, but the file repeats the full expression on each line, and the sibling variants are written the same way. Keeping the inline form keeps every line readable on its own and easy to compare across files. I also update the comment so that it says a HIGH==LOW bar counts as 50.

One edge case needs thought: the guard itself. I am relying on the engine's IF to pick 50 on those bars without the division result leaking through. If the engine evaluates both branches over whole series, the division still runs, but IF should choose the value per bar. That is worth confirming in the engine. A flat bar whose value is exactly 50 also never pushes a flag above 50 on its own, which matches the strict > comparison. Long runs of flat bars will drive the smoothed value to exactly 50, so every flag reads 0 and Total reads 0. That behaviour is intended under the neutral rule.

The same expression appears in the AB5..AB50 variants, with spans in steps of 8, 7 and 4, and probably in further files. Each needs the identical guard so that the variants stay consistent; one comment even asks that all ten lines be kept in step with the others. I will search the project for every copy of "/(HIGH-LOW)", "/ (HIGH - LOW)" and "/(HIGH - LOW)" so that none is missed. The spacing differs between files, so the search has to cover all three forms.

A test should feed a short series that contains a bar with HIGH==LOW. It should check that the raw share on that bar is exactly 50 and that the flags and Total stay finite on later bars. It should also check that bars without a flat range give the same values as before, for example O=10, H=12, L=9, C=11 still giving about 66.7. Another case is a run of flat bars only, where every flag should be 0.